The command-line harness that drives scenes cannot reach every object, and its tree view hides something. When several dialogs are built from one prefab they share a name, so `click` and `send` with a path always hit the first one, and the second or later copies cannot be tapped or messaged. The `tree` listing shows only whether an object is active. It does not show when a widget on an otherwise active object has been turned off, so a label or sprite that is really invisible looks visible. I want a way to address a later same-named sibling in a path, and I want the tree to mark objects whose widgets are disabled.

Today `Target` resolves a path with `Engine.FindByPath(path)` and falls back to `GameObject.Find(path)`. The `send` argument that contains a `/` goes only through `Engine.FindByPath`. Both take the first match for each name. With two dialogs instantiated from the same prefab, the siblings carry identical names, so there is no path that selects the second. In `Print`, the tree appends " (inactive)" only when `activeSelf` is false. A `UIWidget` whose `enabled` is false draws nothing, yet the tree shows it the same as a live one, which makes the script's output misleading when checking what the player actually sees.

I'll extend the path syntax so a part written `Name#1` means the second child with that name at that level. I'll resolve it myself: start from `Engine.Roots()`, then walk each level's children with `Cast<Transform>()`. At each step I keep the matching names, skip the index and take the first. A part without `#` means index 0. The alternative is to teach `Engine.FindByPath` the syntax, but that touches shared engine code used elsewhere. Keeping the lookup in the program is smaller. Paths without `#` still go through exactly `Target`'s old lookup, fallback included, so existing targets behave the same, though the `send` argument now gets that fallback too. Both `Target` and the object-valued `send` argument should use the new lookup so they agree. The usage comment at the top needs the `#` note and the meaning of "hidden".

Edge cases matter here. An index past the number of matches yields null, and `Target` then prints "no object …" as before. `int.Parse` on a non-number after `#` will throw. That is acceptable for a debugging harness but worth knowing. A `#` path does not get the `GameObject.Find` fallback. For the tree, I use `GetComponents<UIWidget>()` rather than `GetComponent`, for the same reason as the existing label check: a placeholder would add a blank component. " (hidden)" goes on if any widget is disabled, and it can appear alongside " (inactive)".

A test should build two same-named siblings under a root and check three things. `click Root/Dlg#1` must reach the second and not the first. `Root/Dlg` must still reach the first. `Root/Dlg#5` must print "no object". It should also disable a label's widget and confirm the tree line carries " (hidden)" while its text still prints.